The header comment at the top of the amulet statue file has uneven line wrapping: one line runs much longer than the others, so it reads poorly in narrow editors and diffs. Rewrap it to a consistent width without changing what it says.

The file opens with a block comment explaining what the amulet statue object does. Find locates it under the slot's parent before the city is planned and measures it along the slot frame's axes. Place sets it on the planned roof and reparents it under the city so it stays active. The wording is fine, but the wrapping is ragged. The third line carries "so the generator can keep a roof free for it. Place runs once the map is initialised, just before the vanilla parent is" and runs well past its neighbours. That is probably a leftover from an earlier edit that was never rewrapped.

I'll reflow the last four content lines so each breaks near the same column as the other comment lines. I'll keep every word and sentence exactly as it is. This is a comment-only edit: the using directives and all code below stay the same, and no other file needs to change. There is nothing behavioural for a test to check, so a clean build is enough.